The map-object tests and the console demo program each carry their own copies of two helpers. One sends a worker to an object's nearest free work point and reports its arrival. The other advances the engine in fixed frames for a given number of seconds. In the demo the arrival steps are even written out inline. The two copies can drift apart, so a test and the demo could end up running the "same" scenario in different ways. I want both to share one definition of these steps so that they behave the same way and there is a single place to maintain.

Right now the test class keeps a private Arrive(BaseMapObject, Unit) and a private static Run(float). Arrive asks the object for GetClosestFreeWorkPoint from the worker's position, sets that point's CurrentWorker to the worker, and then calls obj.WorkerArrived(worker). Run loops from t = 0 while t < seconds - 0.001f, stepping by 0.02 each time and calling EngineHost.Frame(0.02f) on every iteration. The demo program does the arrival steps inline inside its worker loop and calls a Run of its own, probably a private copy like the test's. The exact frame count decides assertions such as "not stopped at 1.9 s, stopped after another 0.2 s" and "farm grows between 9.4 and 9.6 s". If one copy changes its step or its tolerance, the demo and the tests silently stop agreeing.

Both the tests and the demo already build their scene through the Level class, since they use level.Load(), level.house and so on. That makes Level the natural shared home. I'll add public static Arrive and Run to it with exactly the same bodies, so no behaviour changes. The tests call the helpers statically as Level.Arrive and Level.Run. Making them static fits, because neither helper touches level state: Arrive works only through the object and the worker, and Run works only through EngineHost. I'll give them short summary comments in the same style as the rest of Level.

I could instead move them into some separate test-utility class. But Level is already referenced by both consumers, and I'd rather not add another shared type for two methods. I could also make them instance methods on Level, but then every call would need the instance. Nothing in their bodies uses it, so static keeps the call sites honest.

Effects() stays local to the test file. Its counterpart in the demo probably formats output differently, so I'm leaving both alone. RunUntil in the demo also stays, because it has a different contract: it runs until a predicate holds and returns the elapsed time.

The edge cases all concern keeping the copied logic exact. The -0.001f tolerance must stay, because float accumulation of 0.02 would otherwise add a frame. For example, Run(0.02f) has to produce exactly one frame, which the hall-tower click test depends on. Arrive must keep its order: choose the point, assign CurrentWorker, then notify. That way WorkerArrived sees the point as occupied, and a second worker gets the next free point. The "work_point_1" assertion for the second house worker relies on this. In the demo, the currentAction assignment stays before the arrival call, as it does today.

After this I'll remove the private copies from both files and check that no other file still calls an unqualified Run or Arrive. The existing tests are the right pin. The two-worker house test covers point assignment and the 1.9 s / 0.2 s boundary. FarmGrowsOnlyOnceRestored covers the 9.4 s / 0.2 s boundary, and the boost test covers 4.9 s / 0.2 s. The hall-tower test covers the single-frame Run(0.02f). If all of these pass unchanged after the switch to Level.Run and Level.Arrive, the shared helpers match the old ones.